When the player switches store tabs quickly and returns to a tab within the 0.2 second fade, that tab's panel ends up disabled and the tab shows nothing. The panel for the currently selected tab should stay visible. Only a panel the player has actually left should be hidden once its fade-out ends.

The coroutine branches on `state` to pick the outgoing panel (upgrades, power_ups, modules or store). It starts a 0.2 s `TweenAlpha` to zero, waits 0.2 s, and then always disables that panel's `UIPanel`. The wait keeps the panel visible while it fades. The problem is that `state` is a field and can change during the wait. If the player picks the same tab again in that window, this earlier coroutine still resumes and disables the panel that is now meant to be showing. The newer selection then displays nothing.

I'll keep the fade-then-disable timing and add one check after the wait. The panel is disabled only if `state` no longer names that panel's tab, so each branch tests `state` against its own number. This is simpler than tracking and stopping the running coroutine, and it works however many tab clicks pile up. The scores/distances toggle has the same race with its 0.5 s wait, so it needs the same guard. A test should leave a tab and come back to it within the fade window, then check that the panel is still enabled. It should also check that a normal switch still disables the old panel after the fade.